Importing WFS data with several feature types at once (for example parcels, roads and points together) goes wrong. The server answers with feature collections nested inside members, and the importer counts and merges those wrapper members as if they were features. Paging then stops at the wrong point, and the merged file holds duplicated or wrongly structured features. Each feature across all pages should appear exactly once, and paging should stop only at the real last page.

When a GetFeature request names several TYPENAMES, the response probably wraps each type in a member that holds its own FeatureCollection, and the real features are members inside that. The paging loop counts with `batchDoc.Descendants(gml + "member")`, which includes those wrappers as well as the features. So `featuresInBatch` is compared against `count` with an inflated number, and the "last page" test (zero, or fewer than `count`) can fail when it should pass. The merge step gathers the same descendants from every batch file. A wrapper carries its inner features with it, and those features are also added on their own, so they end up twice.

I'll keep using descendants, since features sit at different depths depending on the response shape. I'll only drop members whose direct child is a FeatureCollection, and I'll apply the same filter both in the count and in both merge gathers. I also drop the `onDownloaded` subscription on `DownloadCompleted`; I should check what that handler did before relying on that. A test should request the three types over an area that spans two pages, check that each gml:id occurs once in the merged file in Maps, and check that an empty area reads 0 items.